In the well profile view, whatever query node is selected in the query tree always filters the data. There is no way to load the data unfiltered while that selection is kept. Users want to turn the selected query on or off.

There is a second problem. Locating a query's folder node can crash when a child of the queries node is not a folder, and that should not happen.

Today the loading code builds an IQueryRecord from treeViewQueries.SelectedNode whenever a node is selected. Folder nodes and the root leave the query null. So the only way to load without a filter is to select a folder or clear the selection, which is clumsy. The form already has a checkBoxUseQuery control, so I will gate the lookup on checkBoxUseQuery.Checked as well as on a non-null SelectedNode. When the box is unchecked, the query stays null and the unfiltered path runs, the same as it does now for folder nodes. Whether toggling the checkbox triggers a reload still needs a look.

The second fix is in the loop over QueriesNode.Nodes that matches query.FolderId. It casts n.Tag to IFolder unconditionally, so a child whose Tag is a query record or null would throw. I will add an "n.Tag is IFolder" guard ahead of the Id comparison. That way non-folder children are skipped rather than cast.

Tests should check that an unchecked box yields no filter even with a query node selected. They should also check that a non-folder child under QueriesNode does not break the folder lookup.